GraphControl fails to build for any target other than Windows. It hooks WinUI pointer-wheel types directly and carries an unused Mapsui Skia import. The control should compile on every MAUI platform, and mouse-wheel interaction on Windows should keep working as it does today.

The handler-changed callback in GraphControl casts gv.Handler.PlatformView to Microsoft.Maui.Platform.PlatformTouchGraphicsView. It then subscribes a lambda that forwards pointer-wheel events to gv_MoveWheelInteraction, because GraphicsView does not expose the wheel itself. That code, and the Microsoft.UI.Input and Microsoft.UI.Xaml.Input usings, only exist in the WinUI build. Android, iOS and Mac Catalyst builds therefore break. The file also imports Mapsui.Rendering.Skia.SkiaStyles, and nothing in it seems to use that. It probably creates a dependency the other targets don't need.

I'll wrap both the usings and the whole wheel-hooking block in #if WINDOWS and drop the Mapsui import. I prefer that to splitting the logic into platform partial files because the block is small and self-contained. handlersSet still gets set to true outside the guard, so on every platform the callback still returns early on a second handler change. Another file in the project drops an unused Mapsui.Nts.Editing using in the same way. Other files may still reference Mapsui or WinUI, and I need to check them. A test, or at least a CI build, should compile every target framework and confirm that wheel zoom still works on Windows.